In the tower scaffold height check, the locals holding the foot jack and head jack bounds are called min1, max1, min2 and max2. Nothing in the names says which jack is which, so the formulas for arrondi and the allowed fork-bottom height range are hard to read and easy to get wrong when someone edits them. Please give these values names that say which jack they belong to, and update the explanatory comments to match. Behaviour must stay exactly the same.

Right now the method reads VerinPiedSelectionne and VerinTeteSelectionne into pied and tete. It then copies their min and max into min1, max1, min2 and max2. Those four feed arrondi, which is the truncated whole-metre step computed from hauteurFondDeFourche minus the two maxima, plus one. They also feed the general range, where each bound is the two jack values plus arrondi. The numeric suffixes hide the fact that 1 means the foot jack and 2 means the head jack. A reader has to trace back to the assignments to check that the sums pair the right bounds. I'll rename them minPied, maxPied, minTete and maxTete so they line up with the pied and tete variables. I'm choosing that over reading pied.min directly in each formula because the short local names keep the expressions compact. I'm also keeping the float locals as they are, so nothing about the arithmetic moves.

The inline comment with the worked example mentions max1 and max2 by name, so it has to be updated too or it will go stale. This is purely a local rename inside one method, so no callers are affected. The truncation toward zero and the fixed-range branch that applies when neither jack has one of the special codes are untouched. An existing or new test should confirm the range is unchanged. Per the comments, 0.6 and 0.6 maxima with height 2.0 should still give arrondi 1. Bounds of 0.2 and 0.6 per jack with arrondi 2 should still give a range of 2.4 to 3.2.